When a panel definition gives a default value that contains markup characters such as < or &, the generated panel XML is broken or can't be parsed. The default value should come through unchanged as the element's text, so that panels with ordinary text like "a<b & c" work.

When ParsePanel builds an XRWElement with a default value, it appends that value raw between ">" and "</XRWElement>". The existing comment even says it skips XMLEncode and only works if the result still parses. So "a<b & c" produces text that isn't well-formed XML. The attribute path already goes through encoding, since the existing test shows the XRWNodename attribute keeping "O'Brien & <Co>". The default value is the odd one out. The fix is to pass doc through the same XMLEncode helper at the point where the text is inserted, and to update the comment to match. I'm not going to strip or reject the characters, because the value has to round-trip exactly.

The test I'm adding feeds a panel that has a valuetagid and a defaultvalue of "a<b & c". It checks that ParsePanel returns true, that the output parses with XElement.Parse, and that XRWElement's Value comes back as exactly "a<b & c". Getting that exact value back also catches the case where encoding happens twice.